The host's reflective call path decides in two places which IntPtr parameter is the host panel handle: once when counting how many command-line tokens an export needs, and again when building the argument values. The two copies of that condition must stay identical, or the token count and the arguments actually consumed drift apart. The buffer-plus-length case for GtMnRlCalviDex is also a near copy of the string-plus-length case. I want each rule written once, with behaviour unchanged, so the next edit cannot update one copy and forget the other.

Today the method walks the export's parameters twice. The counting loop skips any parameter named icallbackfunc, and any IntPtr that is either last or not followed by an int. For any other IntPtr it also steps past the next parameter, then counts a token. The value-building loop repeats that IntPtr test inline to assign mo_hostpanel.Handle. Then it has two separate IntPtr branches. One, used only when the export is GtMnRlCalviDex, parses the argument as a size, calls AllocHGlobal and writes the size into the following int. The other copies the argument with StringToHGlobalAnsi and writes its length. Both record the pointer in lo_allocated, which is freed in the finally block.

Nothing is broken right now. The risk is that the host-handle predicate is written out twice in slightly different spellings, and the counting pass and the filling pass only agree while those copies match. I'll pull it into a small static helper that takes the ParameterInfo array and the index, and call it from both loops. I'll merge the two pointer branches into one. It reads the token, picks the length (parsed for GtMnRlCalviDex, string length otherwise), picks the allocation to match, adds the pointer to lo_allocated, and fills the pointer and the following int. A short comment will say why GtMnRlCalviDex differs. I prefer a conditional on the export name over keeping a special-case branch, because the two branches share everything except those two choices.

Edge cases stay as they are. An IntPtr in the last position is still the host handle, since the helper checks the end of the array before looking at i + 1. The pointer-plus-length pair still consumes one token and advances i past the int. A malformed size for GtMnRlCalviDex still fails in int.Parse before any memory is allocated. Adding to lo_allocated right after allocation, before the array writes, keeps the cleanup list complete.

Alongside this, the test classes probably shouldn't each reset Host.Answer through IDisposable. Having NewBrowser set the answer to 0 when it creates a browser gives every test the same starting state. Tests should pin down that a string argument arrives with its length, that GtMnRlCalviDex gets a buffer of the requested size, and that the panel handle is still passed where expected.